The image picker's camera/gallery dialog looks up its title and option labels by naming the localization helper's parameter explicitly. This ties the call sites to that parameter name. The dialog text should resolve exactly as before, with calls written like the rest of the app.

When the picker offers both camera and gallery, it builds an AlertDialog whose title and two options come from TogetherStrings.Localize. Each call passes the key as a named argument, stringId. Named arguments in C# bind to the declared parameter name. Other call sites in the app are switching to positional calls in the same way, so the helper's parameter is probably being renamed or reshaped. If so, these named calls would stop compiling, or at least would no longer match the usual calling style.

The lightest fix is to pass the key positionally. That depends only on the key being the first argument, and it needs no change to the helper. Keeping a matching parameter name just to serve these callers would be the wrong reason to constrain the helper. The keys ImagePickerAlertTitle, ImagePickerAlertCamera and ImagePickerAlertGallery stay the same. I still need to search for any remaining stringId: uses elsewhere. A test should check that the dialog still shows the localized title and the camera and gallery labels.